When a script produces no output, the input file is supposed to be copied to the expected output name. Today the copy runs in the background and false comes back at once. A run that starts right after may not find the file, and a failed copy disappears unnoticed. The copy should be in place before false is returned, and any failure should be logged.

On the failure path, the result-notification helper fires File.Copy(inputFileName, expectedFileName) inside Task.Run and never awaits it. It then logs the StringTable.GetString61() message with expectedFileName and the DateTime.Now ticks, shows the dialog and returns false. The caller can act on that false before the copy has finished. If the copy throws, for example because the input is missing or the target already exists, the exception stays inside the unobserved task and nothing is reported. I could keep the task and wait on it, but the method is synchronous and the copy is a single local file, so wrapping the work in a task adds nothing. I will call File.Copy directly and catch the exception, logging it through _pluginLogger.Error with exception.Message and the exception itself. The existing error message and the dialog still follow either way. The System.Threading.Tasks using is no longer needed.

A test should check two cases. When the copy succeeds, the expected file exists with the input's content as soon as the method returns false. When the input file is missing, the method still returns false, and the log then contains the missing file's name, which probably appears in the exception message.